The battle's pause flow has no test that covers pure touch input. Add one showing that taps alone can open the pause screen, resume with "okay" (time restored and the screen moved back off), and surrender with "cancel" (every player flees). Touch-only devices depend on this path.

Other battle tests drive things through helpers like Slay, but nothing proves that the pause menu works from taps alone. A tap on pauseTransform should stop time, and after that the "okay" and "cancel" buttons have to respond to taps. If touch handling falls behind mouse or key handling, a player on a phone can get stuck in a frozen battle. I'll use BattleLayout.QuietBattle with two heroes and BattleLayout.Tap at the world positions of the objects. The buttons are found by name through GameObject.Find, because that is how the pause screen exposes them.

The test needs to pin down three things. Time.timeScale is 0 right after the pause tap. After "okay", timeScale is 1 and pauseScreen.localPosition.y is 10, which I take to be its hidden resting spot; that needs a check against the code. After "cancel" in a fresh battle, both playerScripts have flee set. I use a new battle for the surrender case so that the state left by the resume case can't leak into it. I also need to confirm that Tap routes through the same input path the game uses for touches.